In the blood ward casting loop, the variable that holds each existing BloodWard status effect being stripped from a target is named `bearer`, which reads as though it were the character. Rename it so the loop is clear to whoever maintains it next, with behaviour left exactly as it is.

The loop goes over every status effect on `who` that is a `BloodWard`, copies them into an array, and removes each one with `RemoveStatusEffect(..., true)` before the new ward is added with `wardId`. The comment above says this keeps a target from carrying two ward variants. The loop variable is called `bearer`, but it holds the status effect, not the character bearing it, and `who` is already the bearer in this scope. A reader could easily think the removal is aimed at a character.

I am renaming it to `ward`, which matches the comment's wording and the `BloodWard` type it filters on. The variable is local to the foreach, so the only other use to update is the `RemoveStatusEffect` call inside it. The `.ToArray()` copy stays, since removing effects while enumerating the live collection could otherwise fail. Behaviour does not change, so the only check needed is that it still compiles. Any existing test of ward replacement should pass unchanged.